The header comment of the create selection set command's base, like those of its sibling classes, opens with a build note and remarks on who declares the namespace. Readers want the header to say only what the class is and does.

The header comment of this base class has two problems. It starts with "Written for the build:", which says nothing about the class. It also adds "which no part declares" to the namespace Syrofen.ArcGIS.UI, a claim about other code that the comment has no business making and that can go stale. The rest of the comment is useful. It says the edit tool's shortcut menu offers the command, that the selected map elements become a new selection set named in the core's dialog, and it names ISelectionSetInteraction as the path. I keep all of that and only reflow the lines.

The sibling headers open the same way: add to and remove from selection set, edit group, the menu, command and tool bases, the drop-down, the Bitmaps names, and others. I make the same edit to each so the set reads consistently. Only comments change. The using directive and the namespace stay as they are, so behaviour cannot change, and a normal build is the only check this needs.